Several player-facing problems need fixing together. A new or guest player who has no saved weapon list ends up owning nothing, when they should start with the Scout. "Remember me" writes the password into local preferences and shows it masked on the login screen next time; only the username should be kept. After game over, Restart goes to the shop instead of starting a fresh run. The login field text colour is also wrong.

In PlayerData's load path, a missing OwnedPrimary key falls back to "Scout". The loop then drops the last piece of the split, because Save ends every name with a comma and leaves an empty final entry. With no trailing comma the only entry is dropped and the default list is empty. Making the fallback "Scout," matches the saved format, and I prefer that to special-casing the loop. Login stores text1 with the password. I'll delete that key so a stale value from earlier sessions is cleared as well. GameOver's restart callback loads "Shop" after SaveProgress; it should load "Game". The colour bug is `new Color(49, 220, 255)`: Color takes floats from 0 to 1, so Color32 is what's wanted.

In JobTests I'll assert that a guest owns "Scout". After a remember-me login, the prefs file must not contain "pw1" and field 1 must come back empty. Running out of fuel then clicking Restart must land in scene Game with fuel refilled above 90. RulesTests adds to ownedPrimary directly, so it now has to clear the list first, since the default Scout would otherwise linger.